The channel helper methods that forward a typed message to a receiver carry clumsy double casts and temporary variables. They upcast to the base message type and then cast again. This makes simple forwarding code hard to read. The code should be simplified without changing behaviour or the public signatures.

Right now the forwarding helpers cast the incoming message to TMessage and then again to TMessageBase before calling receiver.Receive. One of them stores the awaited TResponseBase in a local just to cast it to TResponse on the next line. The generic constraint TMessage : TMessageBase already makes the upcast implicit, so the inner cast to TMessageBase adds nothing. I keep the cast to TMessage itself, because message probably comes in under a wider type. I can also fold the await and the response cast into one return expression. The optional-response variant keeps its Downcast<TResponseBase, TResponse> call unchanged.

The same cleanup fits the related channel code. The distributive handler can return its conditional directly. SendAsync can rely on the implicit conversion to Holder<TMessageBase>, and its doc comment should be updated to say so. I still need to confirm overload resolution on Receive and SendAsync does not pick a different overload once the explicit base-type cast is gone. That is the main risk. A test should check that messages reach the receiver and that responses, including empty optional ones, come back typed as before.